When the gems panel is closed during the shop tutorial, the tutorial probably does not move on: the shop tutorial overlay stays up and the next world tutorial step never appears. Closing the panel should hide that overlay, show the next step, and then end shop help.

Today closeDialog clears GamePublic.isShopHelp as the very first thing it does. Only after that does it log PlayGameController.isHelp and reach the block that turns off world.shopTutorial2 and turns on world.worldTutorial5. That block's condition probably reads isShopHelp, though I still need to check it. If it does, the flag is already false by the time the check runs, so the tutorial handoff never fires. The fix is to move the reset so it runs after that block. Shop help still ends, but only once the tutorial has been advanced. I could instead copy the flag into a local variable first. Simply reordering is smaller, and the later steps of closeDialog, such as soundClick and the GamePause handling, still run after the reset either way.

Outside the shop tutorial the flag is already false, so nothing changes there. For a test, I would open the gems panel with isShopHelp set and then close it. Afterwards shopTutorial2 should be inactive, worldTutorial5 should be active, and isShopHelp should be false. A second case is to close the panel with the flag unset and confirm that neither tutorial object is touched.